The contact and event test classes each carry their own private copy of the same helper. It captures the store file and the rows of the synced tables, so a test can check that a second sync changes nothing. Only the table list differs between the copies. I want one shared version that each test class calls with its own tables, so the two cannot drift apart.

Today ContactTests and EventTests each define a private Snapshot that reads StoreFile and appends every row of a fixed set of tables, ordered by the first column, with rows joined by "|" and fields by ",". ContactTests uses contact, address, communications and user_sync_contact. EventTests uses event, event_attendee, event_recurrence and user_sync_event. Both tests call it before and after a second two-way sync and compare the two strings. The logic is identical and only the table array differs, so a fix to one copy could easily miss the other.

I am moving it into TestBase as a protected Snapshot that takes the table names as a ParamArray. That base class already holds Rows, Count and StoreFile, so the helper fits there. Each test passes the same tables it used before, and the snapshot text keeps the same format, so the assertions keep their meaning. I am choosing a parameter over an overridable table list because a call site that names its tables reads clearly. The idempotency tests in both classes should still pass unchanged. In the same pass, EmailTests' repeated document-id string replacement becomes a small DocumentOf helper.